In the purchase-result handling, the temporary copy of received items used for purchase-limit checks has a name, `tempspeso`, that says nothing about what it holds. That makes the limit-check flow harder to read and maintain. It should get a descriptive name that reflects it is a list of received items, with no change in behavior.

Right now the handler builds a `List<T_stItem>`, clears it, and fills it in a loop over `packetRecv.m_vecItem`, logging each item's `m_indexItem` and `m_usAmounts`. The comment above it says it is used only for the limit checks and is never stored as the inventory list. When `dataInventory` is non-null, the list goes to `dataInventory.CheckLimitItemCount` and to `GlobalConsumItem`'s `CheckLimitItemCount`. The problem is purely readability: the meaning of `tempspeso` is unclear, so a reader can't tell what the list holds without reading the loop.

I'll rename it to `tempItemList` at the declaration, the `Clear` call, the `Add` in the loop, and both `CheckLimitItemCount` calls. It's a local variable, so nothing outside this method needs to change, and the types and control flow stay as they are. I'm leaving the redundant `Clear` on a freshly created list alone to keep this a pure rename. A compile check is enough to confirm every use was updated, and existing purchase-limit behavior should not change.